The slide filmstrip no longer builds. The constructor's diagnostic hook, which logs every change to the slide list's items, subscribes to an event the items collection does not expose publicly. I want it to compile again while still logging the action and the new item count on each change.

In the SlideFilmstrip constructor I subscribe to CollectionChanged directly on SlidesListBox.Items. That collection is a WPF ItemCollection. As far as I know, the CollectionChanged it inherits from CollectionView is protected, and the public subscription point is the explicit INotifyCollectionChanged implementation. So the direct member access is probably rejected by the compiler. The fix is to cast Items to System.Collections.Specialized.INotifyCollectionChanged and subscribe through that. The handler body stays the same: it logs e.Action, SlidesListBox.Items.Count and a timestamp through SlideFilmstripDiagnosticLog. The DataContextChanged and Loaded hooks also stay as they are.

I could subscribe to the bound ItemsSource collection or to ItemContainerGenerator.ItemsChanged instead. I'm not doing that. ItemsSource can be swapped when the DataContext changes, so the handler would have to be re-attached each time. Items is one stable object for the control's whole lifetime, and it reflects whatever source is bound. The check is simple: the project builds, and adding or removing a slide writes one log line with the right action and the new count.